Several test classes each boot the persistent Boot-scene managers with their own copy of the same instantiate-from-Resources loop. Some copies also rename each clone to its prefab name and some do not. Booting should behave the same way in every test suite and live in one shared place.

In StartAndSaveTests, Boot() loops over the manager names: Database, CloudDatabase, Account, RemoteConfig, IAPManager, LoadingScreen and LoadInScenes. For each one it loads "Boot/" plus the name from Resources, instantiates it and sets the clone's name to the plain name, so the object does not carry Unity's "(Clone)" suffix. MapTests and BattleTests have their own loops that skip the rename. BattleOutcomeTests and ServicesTests each keep a private Boot helper. Because of this, the same manager can end up with a different object name depending on which suite created it, and any lookup by name behaves inconsistently across suites.

I'm moving the loop into TestHost, next to NewSave, Restart and Add, as a params method that also applies the rename. Each suite then passes its own list of names. The Boot() in this file keeps its order and list, and it still hooks SceneManager.sceneLoaded afterward to record the scenes that load. The helper in BattleOutcomeTests goes away, and ServicesTests switches to the shared call too. Both of those probably already renamed their clones, so they stay the same. MapTests and BattleTests start getting renamed objects, which I should check against anything there that looks objects up by name. The existing suites should still pass once they share the helper.